The DataManager XML loading code has become hard to read and produces compiler noise. In the effect loader the attribute holders have vague names such as "node" and "attribute", unlike their neighbours (attributePath, attributeCount and so on). The unit slot loader iterates skills with a variable named "node2". Several loaders also compute path strings (effect, icon and game object paths) that are never used, because the actual Resources.Load calls build their paths inline. This yields unused-variable warnings. Clean this up so the code reads consistently and compiles without these warnings, with no change in loading behaviour.

In the effect list loader, each "effect" element's attributes go into a set of XmlNode locals. Most of them are named after what they hold: attributePath, attributeCount, attributeType, attributeTarget, attributeTime. Two are not. The "name" attribute lives in a local called node, and the "loop" attribute in one called attribute. Reading effect._prefab = Resources.Load(attributePath.Value+node.Value), you have to scroll up to learn that node is the name. I'll rename them attributeName and attributeLoop to match the existing pattern. Every use has to be updated together: the null check, the assignment to effect._name, the Resources.Load call, the loop ToBoolean conversion, and the "can not found prefab" exception message. The message text itself stays the same, including its existing wording.

There is a second reason to rename attribute in particular. The parts loader later declares a GameData.Attribute.Data local named attribute. They are in different methods, so they don't collide. Still, the same name meaning two unrelated things in one file is confusing, and attributeLoop removes that.

In the unit slot loader, the inner foreach over element.ChildNodes uses node2. Those children are checked for the name "skill" and their "level" and "name" attributes are read. skillNode says exactly that, so I'll use it in the loop header and the three uses inside.

The other part of the cleanup is dead path strings. The weapon loader computes effectPath from Path.Combine("Effect", "Prefabs"). The skill loader computes iconPath from Path.Combine("Icon", "Skill"). The parts loader computes iconPath and gameObjectPath, then inside each of the weapon, head and hand branches a further effectPath from gameObjectPath. Every Resources.Load visible in the parts loader uses a hard-coded string like "Objects/Prefabs/Parts/Weapon/" plus parts._name. None of these locals appears to be read, and the compiler should confirm that through its unused-variable warnings. The alternative is to wire the computed paths into the loads instead of deleting them. That is a behavioural change, though: Path.Combine uses the platform separator, which on Windows would be a backslash, while the loads currently use forward slashes. I'd rather not touch load paths in a readability pass. Deleting the dead locals is the conservative option.

Once the parts locals are gone, gameObjectPath has no remaining use either, so both go together. After removing them I need to check whether anything else in the file still uses System.IO's Path. If nothing does, the using directive may become an unused import. I'll check the rest of the file and also whether the skill loader reads iconPath further down, beyond the declaration, before deleting it. The same compile-warning check covers the weapon loader's effectPath.

There is no logic change, so tests should pin down that the loaders produce the same data as before. For effects, that means the same name, prefab, count and loop values, with loop left at its default when the attribute is missing, and the same exception message when a prefab is missing. For parts, the weapon, head and hand prefabs should still land in _gameObjectDic under the same ObjectType keys. For unit slots, the skill lists should keep the same levels and names. Beyond that, a clean compile with fewer warnings is the main check.